The slither action starts an endlessly looping yoyo tween that sweeps the movement direction left and right, but nothing ever stops it. When the state exits, the tween keeps running in the background and piles up each time the state is re-entered. The sweep should stop when the state exits, so tweens don't leak or fight each other.

On enter, when the sweep is enabled, the action computes dir1 and dir2 by rotating the head's up vector by the left and right angles. It then starts a DOTween.To with SetLoops(-1, LoopType.Yoyo) that writes into m_NowDir. The returned tweener is thrown away and there is no OnExit override, so the infinite loop outlives the state. Each re-entry adds another tween writing into the same field. The setter closure also keeps the action alive.

I'll keep the tweener in an m_Tween field and override OnExit to kill it when it isn't null. It can be null when the sweep branch never ran. I kill it rather than pausing, because OnEnter builds a fresh tween from the current head direction anyway. I also update the comment to say the yoyo runs until the state exits. A stale reference to an already-killed tween is probably harmless to kill again, though clearing the field after killing would be tidier. A test should enter and exit the state several times and check that no tweens targeting m_NowDir stay active.